When reviewing a voucher line's account in FrmGardeshHesab with the carried-forward balance option ticked and a date range that starts after the fiscal year's first day, an account with no postings before that start date is not handled correctly. The form should show no carried-forward row, only the lines inside the period, with a line count and a running balance that come from those lines alone. Accounts first used partway through the year are common, and a wrong opening figure or row makes every balance below it misleading.

With chkMande checked and cmbDateAz set after the year's start, the refresh first runs a query beginning with "SELECT SUM(AccSubMaster.Bedehkar)" to total everything posted before the range. After that it loads the period's lines from the query beginning with "SELECT AccSubMaster.NumberRadif". When nothing was posted earlier, SQL returns DBNull for SumBed, SumBes and Mande rather than zeros. The form probably reads those values without checking for DBNull, so it either fails or adds an opening row built from empty values. That row then inflates the line count and skews the running balance. I still need to confirm which of these happens in the refresh code.

The fix I want is to treat an all-null sum as "nothing before the range" and skip the carried-forward row entirely. The other option the SQL suggests is to wrap the sums in ISNULL. That would stop a cast from failing, but it would still produce a zero opening row, which is not what the user expects to see. A genuine non-null total, including one that nets to zero, should keep its current treatment. I am not changing that here.

The test pins this down through the SqlServerStandIn answers. The SUM query returns a single row of three DBNulls. The line query returns one line dated 1403/05/01 with a debit of 500, a credit of 0 and a balance of 500. After btnRefresh_Click, lblCount7 must read "تعداد خطوط: 1" and lblMande7 must show 500 in the "#,##0;(#,##0)" format. Because the test has to set VarPublic.StratDateSal, EndDateSal, SaleMali and StrSelect01 to a 1403 year filtered on CodeColSanad '101', it saves those globals beforehand and restores them in a finally block. This keeps other tests unaffected, and the form is closed there as well.